Several public names on the update-check and connectivity classes are misspelled. These include the static host setting on InternetAvailableMonitor, its interval setting and property, and the "checking for updates" flag on AbApiModel. Anyone configuring the monitor or binding to the flag has to type the typos, and the string property name compared in the view model has to match the misspelling exactly. The wanted outcome is correctly spelled names: DefaultCheckAddress, CheckInterval, DefaultCheckInterval and IsCheckingForUpdates. Behaviour should stay identical, and the tests that set these values or watch for the flag should keep working.

Right now InternetAvailableMonitor exposes DefaultCheckAdress, DefaultCheckIntervall and CheckIntervall. AbApiModel raises change notifications for IsChckingForUpdates and has a private ProccesRespone helper. The misspellings leak outward. The tests assign InternetAvailableMonitor.DefaultCheckAdress so the resolve check points at 127.0.0.1. They also listen for PropertyChanged with nameof(AbApiModel.IsChckingForUpdates). A view model compares the literal string "IsChckingForUpdates". I want to rename these plainly and not add aliases or obsolete forwarding properties. The names are spelled wrong, not versioned API, and keeping both spellings would leave the confusion in place.

The risky spot is the string literal in the view model. A rename through nameof updates itself, but a hard-coded "IsChckingForUpdates" would silently stop matching and the handler would never react when a check finishes. So I change it to "IsCheckingForUpdates" by hand. It would probably be better as nameof later. I need to confirm the property raises notifications under the new name. That probably means the setter passes the member name through, which still needs a look. While I'm in AbApiModel I also rename _settings to _updateParameter, ProccesRespone to ProcessResponse (including its log message) and intResult to result. I drop a redundant Select(item => item).ToArray() in GetParameter. None of that changes behaviour. I should also search for any other users, such as XAML bindings or other literal strings, of the old names.

In this test file the change is mechanical. Every DefaultCheckAdress assignment becomes DefaultCheckAddress. The PropertyChanged filter and the SpinUntil condition on the wrongShape model read IsCheckingForUpdates. The existing tests already pin down what matters. The model must see the connection as available against the local address. The checking flag must drop back to false after a check, whether the response is good or malformed. If the tests compile and pass unchanged in logic, the rename held.